Each in-process test class in the "Engine" collection sets its own temporary data folder in a static constructor, and that setup is copied across several classes. The data-folder setup should happen once for the whole "Engine" collection, so test classes no longer repeat it and none can leave it out.

MatchRuleTests has a static constructor. If PERSISTENT_DATA_PATH is unset, it points the variable at a fresh "match-tests-" GUID folder under the temp path. TeamRuleTests, PersonalRuleTests and OwnClassesTests do the same with their own prefixes. They all share the "Engine" collection, so whichever class runs first decides the folder, and the other constructors do nothing. That also means a class without such a constructor could end up depending on test order. I'm moving the setup into a collection fixture on the "Engine" collection definition. It keeps the same rule: it writes only when the environment variable is null, so a path set from outside still wins.

In this file I delete the static constructor. System.IO was imported only for Path, so that using goes too; I should check that nothing else in the file needs it. A test could confirm that, with the variable unset, a rule test still sees a non-null data path that is the same across classes.